In the loop that walks each page of REST API V2 results, the local variable holding the result of ExtractEmail is called stopOrPause. The comment above it speaks only of stopping. The name should say what the value means, so readers do not expect a separate pause path.

Inside the loop over results, each JsonObject node is passed to ExtractEmail along with docContentServerSubType, parent, parentId and items. The bool it returns goes into stopOrPause, and a true value breaks out of this page. The comment explains that a true result leaves the page and that the next page is still requested unless stop is seen at the top of the loop. The variable name hints at a "pause" meaning that nothing in this loop treats differently. Whether ExtractEmail itself has any pause notion still needs a look, but the loop only ever breaks on the value.

I am renaming the local to stopSignaled and keeping the call, the arguments and the break exactly as they are. The variable is local, so no other code refers to it and nothing else has to change. I am not renaming ExtractEmail or rewording the comment, because the comment already describes the stop behavior. Behavior does not change, so no new test is needed. Existing tests that cover breaking out of a page when ExtractEmail returns true should still pass.